The request groups that the oscillography, fault report, demand and oscillo-graph view models use are named inconsistently. Some are plural, some singular, and the suffixes vary, so the names no longer match the group naming used elsewhere in the project. In the oscillography view model it is also hard to tell which group carries the fault-number answer and which carries the oscillo reports. I want every view model to refer to the groups by the current, consistent names, so that requests, stops, tree nodes and response dispatch all point at the right group. Behaviour should stay exactly as it is.

The oscillography view model uses DefinitionGroup.OscilloReports everywhere it talks to the request queue. That covers the initial load with NumberFaultReports set to null, the Stop inside the lock, the delete path (where IsDelete is true for that one Add only), the refresh, the data-row and channel-feature requests, and the bulk request that sets _TotalOscillosRequests before adding. The tree node for the recordings is built with the same group. In the response handler, the switch sends both OscilloReports and Faults to LoadOscillos. The second case exists because the first request, made with NumberFaultReports null, asks for the record count, and that answer comes back under the fault-number group.

The enum is being renamed to a consistent scheme. Names ending in F and G appear to mark the group kind, although I am not certain of that. Oscillo reports become OscilloF. The fault-number group, currently called Faults, becomes NumberFaultReportF. That name states what the group actually carries, which is clearer than the old one. This file has to follow the rename, or it will not compile once the old members are gone.

I am doing a straight rename of every reference, not a mapping layer or aliases on the enum that keep the old names alive. Aliases would leave two spellings for the same group. It would then be easy for one view model to Add under one name and Stop under the other without anyone noticing. In this file the Add, the Stop, the node construction and the switch case must all use one identifier. A rename keeps them in lockstep.

The risky spot is the switch. Both cases must still route to LoadOscillos. The number-of-records answer has to keep arriving under the new fault-number name, and the individual recordings under OscilloF. If I mapped Faults to the wrong new member, the count would never be handled and the load would stall. The completion counters, _TotalOscilloDataRows, _TotalOscilloFeatures and _TotalOscillosRequests, do not change. The comment above the switch still says "Faults group", so it should be reworded to use the new name. I also need to check whether anything turns these enum members into strings, for example to look up definition files or resource keys. If something does, renaming the member would change that string, and the lookup needs a look.

Other files change in the same way. The fault report view model moves from FaultEvents to FaultReportF in its Add, Stop, node and switch. The oscillo-graph view model moves from OscillosG to OscilloG. The demand view model moves from Demands to DemandG. The enum declaration itself, the request builder and the engine dispatch probably switch on these values too, so they all have to be updated together. It is also worth checking whether any numeric values are persisted somewhere, because reordering the enum members would break those.

For tests, I want to pin down that a response under OscilloF, and one under the renamed fault-number group, both reach LoadOscillos in this view model. A response under an unrelated group should still be ignored. The node created in the tree-building code should carry the same group that the Add and Stop calls use. Finally, a full load should still finish once the expected number of responses arrives, which shows that the rename did not disturb the counting.